The test harness lets a script "click" any button by name even when the player could not see it. The dialogs wait off screen, and their buttons are loose objects that are not attached to them, so a test can press Yes on the exit dialog or Next on a level dialog that never appeared. That hides real flow bugs. A click should only reach a button that is on screen and not shrunk away, and each game-over dialog should carry its own buttons. The arrow and next-button effects should run on the scene's real objects, and "show" should report rotation.

Right now the click command looks its target up with GameObject.Find(argument) and sends it OnMouseUp. Find does not care where an object is. Button makes the tk2dButton as a free-standing object with no parent, so BtnYes, BtnNo, BtnReplay, BtnHome, BtnRateUs and BtnNext all stay clickable for the whole run. Their dialogs, meanwhile, are made at x 10, off screen. A test can therefore press buttons the player cannot reach, and the harness reports nothing wrong.

To fix this, click has to be limited to what a player can see. I'll add a lookup over Engine.objects that returns the first object with the name that passes an on-screen check. The check walks up the transform chain: every transform needs an absolute x position under 10, and localScale.x times localScale.y must not be zero, because dialogs are hidden either by sitting at x 10 or by being scaled to nothing. A null parent ends the walk as visible. Searching all objects, rather than taking whatever Find returns, matters because several objects can now share a name. I should still confirm Engine.objects holds every live object in creation order. If the name is found but every copy is hidden, the click falls through to the existing failure branch, which the tests expect to print a "cannot do" message.

The parent walk only helps if buttons really hang off their dialogs. So Button takes the dialog, sets the button's parent to it, and returns the button object. ExitDialog gets its three buttons as children. The game-over dialogs (GameOverDialog, EarlyGameOverDialog, WrongGameOverDialog) each get their own BtnReplay, BtnHome and BtnRateUs, all aimed at gamePlay. That means the dialog loop has to run after GamePlay exists. BtnNext goes under Level2Dialog or NextLevel, and PlayBtnDialog goes under InsDialog, which is at 0,0 and so stays clickable. I'll also put DownArrowEffect on each lane arrow and ButtonEffect on BtnNext. The effects then run on real scene objects, and the effects test no longer has to build throwaway "Arrow" and "Button" objects. ButtonEffect rotates its object, and show should make that visible. Describe appends a rotation only when the euler angles are nonzero, so output for unrotated objects is unchanged.

There are some edge cases. A dialog that is partway through sliding in may already be under 10 in x, so a click can land mid-animation. That is acceptable, but tests should wait for the slide to finish to stay realistic. The scale check uses the product, so a zero in either axis hides the object. Rotation does not count as hidden.

Several existing tests depend on the old leniency and need updating. Reaching level n can no longer click BtnNext, so ToLevel should send LoadNextLevel to GamePlay directly, then wait briefly. The exit and game-over tests need short waits before clicking, so their dialogs can slide on screen. Tests that pressed BtnHome without a visible game-over dialog first have to cause one, for example by tapping a wrong lane.

A new test should pin down the behaviour itself. Clicking BtnYes from the menu must not quit, and it must print the cannot-do message. On level 1, after tapping a bug, clicking BtnNext and BtnReplay must do nothing while their dialogs are off screen. After that, the level, score and level counter should be exactly what play alone produced.